The interactive console driver can press keys, move axes, click buttons and step time, but it cannot tell me where an object in the scene is or which of its children are active. I want a command that reports an object's position and its active children. That would let me check things like the boat's mooring, the ferry, the garage door or UI panels by hand while I play through scenes.

Today Step splits each line into a command and its rest and dispatches on the command word: press, hold, release, axis, click, set, type, frames, seconds and quit. When it returns false, the usage line is printed. The only feedback is Show() after each step, so I cannot look up an arbitrary object. I'll add a "show" case that calls GameObject.Find on the rest of the line and returns false when nothing is found, so the usage hint appears as it does for other bad input. It walks found.transform's direct children and lists those with activeSelf, then prints the name and the world position.

I use activeSelf rather than activeInHierarchy, since the question is which panels are switched on under a parent. GameObject.Find only matches active objects, so an inactive one reads as not found; that is acceptable here. Names with spaces work because rest is the whole remainder of the line. I also need to add "show OBJECT" to the usage line.